The BFS solver cannot tell a search that found the goal from one that ran out of states. The queue also reports itself empty after it compacts down to a single item, and searching an empty queue can answer true. Emptiness and search results should be correct, so the solver can stop cleanly when the goal is unreachable.

QueueBFS treats head == 0 and tail == 0 as empty. That only holds while slot 0 is never used. Shrink moves the live items down to slot 0, so after enough removals a queue that still holds one item reports empty. Search has a second problem: after its scan it compares info[i] with M whatever the queue holds, so on an empty queue it reads a slot that holds no item. The class already keeps nbElmt, so I will read emptiness from that count instead of adding another sentinel. Search should short-circuit on IsEmpty() before comparing. I will also update the class summary, since slot 0 is now used.

This matters because the BFS driver is about to rely on IsEmpty() to end a failed search. It will set ketemu only when the goal is reached and skip MoveSilsilah when it is not. A test should check that a fresh queue's Search returns false. It should add 100 boards and remove 99, which triggers the shrink, then check the queue is not empty and still hands items back in FIFO order.